The role module has no way to talk to the server about titles. Players can't fetch the list of titles they own, and they can't wear or remove one. We need the client to request the title list and to put a title on or take it off, so a title UI can be built on top of it.

This role-side class currently handles things like world-level experience scaling (the exp adjustment against WorldLv and WorldLvExpAddPercent), but it never sends anything to the server about titles. The protocol already defines module 42. Command 1 fetches the title list, and command 2 changes what the player is wearing, using an op byte plus a title id. The client has no callers for either, so that is the gap to fill. I'll follow the usual send pattern: build a MemoryStream, serialize through the generated Module_42 writers, and hand it to AppNet.gameNet.send with the matching module and command numbers. That needs the System.IO, com.game and Proto namespaces imported.

Wearing and removing differ only in the op value, 1 for on and 2 for off. So I'll route both through one private helper, which keeps callers from passing raw op codes. Handling the responses isn't part of this. A test should check that each public method sends module 42 with the correct command, and for command 2, the correct op and title id.